Native and network handles are never released. In this location helper, the Android Java class wrapper stays alive after the city lookup, and the location service keeps running once the coordinates have been read. This wastes memory and battery. Release each resource once its work is done.

Right now the city lookup creates an AndroidJavaClass for "com.solrezo.install.GetAppTool" and calls initGecooder with it. It then drops the reference without disposing it, so the JNI global reference lingers until the garbage collector gets to it, if it ever does. The GPS path reads Input.location.lastData and invokes the callback with longitude first, then latitude. After that it leaves the location service running, which keeps the GPS awake. I dispose the Java class right after the static call returns, since the returned string no longer depends on it. I stop the location service after the callback has been handed its values. A using block would also work for the Java class, but an explicit Dispose keeps the style the same as in the other files I am cleaning up.

Other files need the same treatment. The Java class in the install check needs disposing too. Every UnityWebRequest in the HTTP, download, and time-fetch coroutines has to be disposed before each early yield break as well as at the normal end. One edge case: if the callback throws, Stop never runs, so I should still decide whether a try/finally is needed here. Other paths in this class that return before lastData is read, such as a failed or timed-out start, probably also leave the service on and need a look. A test should check that the callback still gets longitude and latitude in that order, and that the service status is stopped afterwards.